Several identifiers in the building and AI code have misleading names. A local called series1 holds renderers, a loop variable called distChecker holds a resistance, and a method named HasCircuitNeighboringOpponent returns a hex instead of a yes/no answer. The names should say what each thing actually is, so the code is easier to read and maintain. Behaviour must not change.

In Aggregator, the method that sets materials calls obj.GetComponentsInChildren<Renderer>() and stores the result in series1. When the building is constructed, it assigns materials[i] to each renderer by index. Otherwise it gives every renderer the Hologram3 material. It then colours element 0 with team.BuildingColor and element 1 with team.UnitColor. The name series1 says nothing about what the array holds, so I'm renaming it to renderers. The indexing, the load path and the colour assignments stay exactly as they are. The indexing still assumes at least two renderers and at least as many materials as renderers, and this rename does not touch that assumption.

In AIPlayerController, the method HasCircuitNeighboringOpponent returns a HexComponent, not a bool, so the name suggests the wrong type. The name should probably be RandomCircuitNeighboringOpponent, though I still need to check that the body really picks at random. ExpansionState is the one caller I know of, and it must be updated. I'll search for any other references. In the lowest-resistance loop, distChecker becomes resistance. This is a pure rename, so no new tests are needed; the existing behaviour should stay identical.